Publishing a moment is currently blocked in two places. Users are stopped with "请先登录" whenever the "UserLogin" preference is not set, and the whole publish is aborted with "照片上传失败，请稍后再试" whenever a picture upload does not return a success status. The wanted outcome is that tapping publish with text always goes straight through: pictures are uploaded and the moment is posted, with no login gate and no upload-failure interruption.

Right now BtnPublish_Clicked first reads Preferences.Get("UserLogin", false) and bails out with an alert if it is false. It then checks that edtMomentsText has text. For each picked file it calls UploadMomentsPic, which posts the multipart form to App.WebAPIURL + "UploadHeadPic/" with PicDir set to "moments". That helper returns null on a non-success status, and the caller turns a null into an alert and an early return. Both of these stop the post from ever being sent. The requirement is to let publishing proceed, so I am dropping the login check. I am also making UploadMomentsPic simply await the post and return the generated picture name, which lets the loop append the result plus "|" to strMomentsPics directly. The doc comment has to lose its "or null" clause so it matches the new return contract.

The empty-text check stays as it is, and so does the rest of the publish flow after the loop. One consequence I need to keep in mind is that a picture the server genuinely rejects will still have its name recorded in the moment. Whether the endpoint's status codes are reliable, and how a failed image appears on the other side, probably needs a look. A test should pin two things: publishing with text and no login flag proceeds, and strMomentsPics contains one name followed by "|" for each non-null file, with null files still skipped.